On devices whose locale writes numbers with a decimal comma (German, for example), a saved player profile's play style and play-style record don't come back correctly on the next load. They may be garbled or fail to parse. Saved profiles should round-trip the same on every locale.

PlayerPlayingStyle.Save writes toughness with a plain ToString(), and PlayerPlayingStyleRecording.Save concatenates its eight style_ floats the same way. All of these fields are joined with commas, and Load splits on ',' and calls float.Parse with the current culture. Under de-DE, 0.5 is written "0,5". That comma becomes an extra field separator, so every later field shifts: toughness reads as 0 and the data array comes back wrong. The record's floats misalign in the same way. I'll pin both formatting and parsing to CultureInfo.InvariantCulture. Changing the separator instead would break files that are already saved. Invariant output is what existing files from dot-decimal devices already contain, so those keep loading.

In the profile test I'll switch CurrentCulture to de-DE inside try/finally. Then I'll set a fractional toughness and a data array, write everything, change style_offend, write the record, and reload a fresh PlayerProfile. The test asserts that all three values come back exactly, and it restores the culture afterwards.